The branch in AchievementManager that handles the deep-forest stage (driven by the "EscapeSawblade" entry in tag) keeps its running value in a local named esgreen. That name points to some other stage, so a reader checking the StageDeepForest status and its three tiers has to stop and work out that "green" really means deep forest. The local should have a name that says what it holds, so the branch reads plainly and looks like the others. Behavior must not change, including which achievements unlock, analytics calls, and saved status values.

Right now the "EscapeSawblade" branch reads the "StageDeepForest" status into a local called esgreen. It raises that value to the tag's value when the tag's value is larger, writes it back with SetStatus, and then checks it against STAGE_DEEPFOREST1, STAGE_DEEPFOREST2 and STAGE_DEEPFOREST3. Each tier that is reached and not yet achieved sets unlockPlane, records the achievement, and reports to GameAnalyticsManager. All of that is correct. The only problem is the name. It probably comes from the shape of a neighbouring stage's block, and it hides which status is being tracked. I'm renaming it to esdeepforest so it matches the status key and the achievement names. I'm leaving the logic as it is: no shared helper for the tier checks and no change to the cast. This is a naming cleanup, the same kind I'm doing elsewhere, such as num to progress in AchievementSet and the json locals in GameData.

Every use has to change together. That means the declaration, the comparison and assignment from tag, the SetStatus argument, and all three tier conditions. If one is missed, the code won't compile, unless some other esgreen exists in the enclosing scope. So I'll check whether the method also has an esgreen for a green stage. If it does, a missed rename would quietly read the wrong variable. Edge cases stay as they are: a null tag or a missing key leaves the status alone, and a non-int boxed value still throws InvalidCastException, as the existing comment says.

No new test is strictly needed. A regression test would still help. It should feed a tag with "EscapeSawblade" at and above each threshold, then check the stored "StageDeepForest" status, the three achievement flags, and unlockPlane. It should also check that a smaller value never lowers the stored status.